The ZwrotnicaRodzaj routing modes that send a call to the SOAP web services have several names: RemotingDlaSieci, Siec, webReferencje, Webservice, ZDalszej. Some are aliases and some are compared against directly. The result is confusing, and it is easy to pick a value that silently skips the service. We want a single clearly named mode for "go through the web service", with the switches and tests all using it.

Right now ZWKomis.ZwrocWartoscKomisu and ZaladujRaportKomisowy test CLOgolne.KierunekDane against ZwrotnicaRodzaj.RemotingDlaSieci. The komis test is named AliasRemotingDlaSieci_PytaUsluguOWartoscKomisu, which suggests the old name is meant to be an alias. Other tests drive the SOAP path with RemotingDlaSieci, Siec, webReferencje, Webservice or ZDalszej. That many spellings for one behaviour is the real problem. Whether a call reaches the service depends on which alias each switch compares against.

I'll consolidate on ZwrotnicaRodzaj.WebSerwis. The komis switches and every PetlaSoap.Wywolaj call in the tests move to it, and the test loses the "Alias" prefix to become TrybWebSerwis_PytaUsluguOWartoscKomisu. Keeping the aliases as extra enum members would preserve the ambiguity, so I'd rather not. Other Zwrotnica classes and any stored KierunekDane values probably still use the old names and need checking. The tests should pin that WebSerwis produces the expected SOAPAction and request body. For komis that means the action contains ZwrocWartoscKomisu and the body carries fiks, motonet and pin.